The two public static fields in ControllerMapping that cache the current Moga controller key codes are misspelled "Moaga" and use inconsistent casing ("key" instead of "Key"). This makes them hard to find when searching for Moga-related code and looks like a typo to anyone reading it. Please fix the spelling and casing of these fields so they match the rest of the Moga naming. Controller input behavior must stay exactly the same.

ControllerMapping holds two public static ints, m_MoagakeyDownKeycode and m_MoagakeyPressedKeycode. Main.Update fills them each frame from getMogaKeyDown and getMogaKeyPressed. When MogaControllerManager reports a connected controller, ControllerMapping's query paths pass one of them to processMogaKeys. One path uses the pressed value. Two paths use the down value. Nothing is wrong at runtime. The names are misspelled ("Moaga"), and the lowercase "key" does not match nearby names such as m_mogaKeyCodes, m_MogaXaxis, getMogaKeyDown and processMogaKeys. Anyone grepping for "Moga" misses these two fields.

I'll rename them to m_MogaKeyDownKeycode and m_MogaKeyPressedKeycode. I'm doing a straight rename rather than adding aliases or properties, because an alias would keep the typo alive. Because the fields are public, every reference has to change together. That means the three processMogaKeys call sites in ControllerMapping and the two assignments in Main.Update. Any other reference across the project still needs a search. If one is missed, the build fails rather than misbehaving silently. Each call site must keep its current field: the pressed field in the one path, the down field in the other two. No test needs to change. A successful compile, plus a quick check that Moga button handling still works the same, is enough to confirm the rename.